The reminder notifications scheduled when the game is paused go off at the wrong time. Each one should fire at half past five in the afternoon on its own day (one, two and three days later), but they come late by however much of today has already passed. Also, a notification that arrives while the game is running never reaches the code subscribed to it, so in-game rewards and offers from notifications do nothing. Both should work: reminders on time, and received notifications delivered to subscribers.

In the three reminder schedulers, each target time is built and pushed a day forward when needed. The delay handed to SetNotification is then computed as (time - DateTime.Today), which is the offset from midnight, not from now. The comment even says the delay is measured from midnight. The plugin probably treats that number as "fire this many milliseconds from now", so every reminder lands late by the current time of day. The fix is to subtract DateTime.Now in all three places and reword the comment. The int cast can stay. A delay from now to at most three days plus 17.5 hours is well within the roughly 24.8 days an int holds.

The receive path has two faults. Awake only sets instance, so nothing there registers the callback object and method with the Java side. I will call SetListener from Awake. I still need to check whether anything else calls it, although registering twice should be harmless. Also, the callback method name passed is nameof(OnNotifiReceice), which is the event subscribers attach to. It is not a method that UnitySendMessage can invoke with a string. It should be nameof(OnReceive), which is probably the handler that parses the JSON payload and raises the event. The GameObject still has to be named "NotifiHelper", as the existing comment says.

Tests should pin both behaviours. After an OnApplicationPause(true) broadcast, RemiderOne, RemiderTwo and RemiderThree should fire within a few seconds of 17:30 on day one, two and three. Separately, a JSON NotiData sent to the registered object and method should reach an OnNotifiReceice subscriber with its id intact.